The master-data save routines (rate master with its slabs and options, partywise, brandwise and party-brandwise charges, currency conversion rates, metal rate, applicable currencies, item specification types and groups, complaint masters and categories, and customer complaints) still queue their writes against the old `MainDB` database type. The project is standardising routine data access on the single online database, and other modules are already moving to it. These saves should target that same database, so master data ends up where the rest of the system reads and writes it. Queries, parameters and behaviour should otherwise stay the same.

Every save method in this file follows the same pattern. It builds a `List<SetDataInfo>` and adds entries, each carrying a `DatabaseType`, a `DataAccess.SetQuerySubType` and a positional `QueryParamML[]`. Most methods first add a delete entry, such as `DeleteRateMaster`, `DeletePartywiseCharges`, `DeleteCurrencyConversionRate`, `DeleteMetalRate` or `DeleteApplicableCurrencies`. Most of them then add one save entry per detail row. Some skip a row when all its values are zero, such as a rate row with no non-zero fields or a slab whose `upto` is 0. Every one of these entries is tagged `DatabaseType.MainDB`, and that tag is what routes the write.

The routing is being consolidated. Writes to one logical database currently go through several legacy names: `MainDB` here, and elsewhere `masterDB`, `ABSaas`, `PbKsystem` and `Transaction`. Those sibling modules are moving to `DatabaseType.Online`, and the ent_user_company_mapping lookup is moving from `NoDatabase` to `Static`. As long as this file still says `MainDB`, master data goes through a different routing path from the transactions and reports that read it. It also blocks retiring the old enum members.

I will replace `MainDB` with `DatabaseType.Online` in every `SetDataInfo` in the file. The code also suggests a shortcut: redefine `MainDB` as an alias of `Online` in the enum. That compiles with no edits here, but it keeps the misleading names around and makes later searches for stray legacy routing harder. Changing the tag explicitly at each call site makes the intent visible. It also lets the old members be deleted later and any leftover use fail at compile time.

The delete entry and the save entries in each method go into one list that is submitted together, so they all need to move in the same step. A list with a delete on one target and inserts on another could probably split across connections or transactions. That could leave a master with its old rows removed and no new rows written, or duplicate rows. So I will change every entry in the file at once, including the nested slab and option loops and the single-row saves for `SaveComplaintMaster`, `SaveUpdate_CustomerComplaint` and the specification group and type. Subtypes, parameter order and values, and the early returns (`getRowStatus`, `retObject`) stay untouched, because the positional parameters have to keep matching their queries.

Outside this file, I still need to check several things. Other modules may still use `MainDB` or the other legacy names. The read paths for these masters have to resolve to the online database as well, or a save followed by a read would cross databases. The enum definition and the connection lookup need to map `Online` to the right connection string. Once nothing references the legacy members, they can probably be removed from the enum.

A test should call each save routine with sample data, capture the built `SetDataInfo` list, and assert that every entry carries `DatabaseType.Online`. It should also assert that the subtype sequence and parameter arrays match what they were before. Zero-valued detail rows and slabs still need to be skipped. An integration check would save a rate master with slabs and options, read it back through the normal getter, and confirm that the rows came from the same database.